On the options screens the sliders (stick sensitivity, sound effects) only respond to the keyboard. Pushing the left stick on a connected controller does nothing, so pad-only players cannot change these settings. Each slider should step with the stick just as it does with Left/Right, one step per push, even when the stick is held.

The slider's two Update overloads, for MenuScreen and GameScreen, read Keyboard.GetState each frame and keep previousKeyboardState so that a held key counts as one step. The stick tests compare gamePadState with previousGamePadState, but neither field is ever assigned, so both stay default and the stick never registers. The fix is to read GamePad.GetState((PlayerIndex)playerIndex) at the start of both overloads and store previousGamePadState beside previousKeyboardState at the end. That keeps the existing edge logic, where a held stick gives a single step, and avoids a second input path. Both overloads need the same change, or the slider works on one kind of screen and not the other.

Casting playerIndex exposes the values the screens set. They assign 1, which is PlayerIndex.Two, so the screens should use (int)PlayerIndex.One. A test should plug in a pad, step the sensitivity slider with the keyboard, then push the left stick right and release it. It should check that the saved profile shows exactly one extra step.